The Pack1 compression method for LZMA streams is called `Lzma`, but those payloads are actually decoded as XZ containers, i.e. LZMA2. The name misleads anyone reading or producing packages. It should be called `Lzma2` everywhere, so the enum reflects the real format.

Today the Pack1FileStream constructor wraps the decrypting CryptoStream in either a GZipStream or an XZStream, based on AppRemotePack1CompressionMethod. The branch that builds the XZStream (via CryptoStreamWrapper) is keyed on a member named Lzma. The comment above the switch admits that this case is really decoded as an XZ container. XZ carries LZMA2 data, not raw LZMA, so the name hides what the reader expects. Renaming the member to Lzma2 makes the switch, the comment, and any package writer agree.

I'd rather rename than add a second alias member, because two names for one value invites drift. The underlying numeric value probably needs to stay the same so existing packages still parse; I still need to check how the enum is declared. Every other reference to Lzma needs updating: writers, serializers, and tests. A test should pin that a package tagged Lzma2 decodes through the XZ path, and that an unknown value still fails construction.